Calling CalculateCheckSum on a hex record parsed from a complete line gives the wrong value, because the line's own checksum byte is counted. It should return the record's checksum, matching the last two hex digits. Then parsed lines can be checked, including the end-of-file record.

CalculateCheckSum converts everything in _HexFileLineWorking after the start character into bytes and sums all of them. When a record is built from its fields, the constructor calls it before appending the checksum, so only length, address, record type and data are in the buffer and the result is right. A record parsed from a full line already holds its checksum byte at the end. That byte gets summed too, which probably collapses the result to a meaningless value instead of the stored checksum.

I'd rather bound the loop in the method itself than strip the last byte in the parsing path. The length field tells exactly how many bytes belong to the record: LineBytes[0] data bytes plus the four header bytes. So I stop at 4 + LineBytes[0], and both construction paths give the same answer. This also works for a zero-length record like the end-of-file line ":00000001FF", where only the four header bytes count. The comments on the method and in the constructor need rewording to say which bytes are summed. The test should parse both an existing data line and the end-of-file record, and check that CalculateCheckSum equals the checksum written in their final two hex digits.